The account table in the order-entry panel reports wrong validation results. The mixed-account-type warning vanishes unless the mismatch is on the last row. If the first row has no linked account, no reference type is set, so the check compares against a default. The "after-trade funds below zero" warning fires on negative initial margin, not negative after-trade funds. One cell keeps its stale red colour after an error clears. Rows with no margin info crash the refresh. A detached panel keeps getting group-change callbacks. Warnings must be reliable before orders are sent.

The refresh loop over the table rows has several separate bugs. Per row, it sets accountList.HasMixedAccountTypes back to false before validating. So a mismatch flagged on an earlier row is wiped by every later row, and only the last row's result survives. The reset at the top of the refresh, before the loop, is already the right place. The per-row reset has to go. The reference type for the TYPE_LEAS comparison is taken only when i == 0. If row 0 is not a MamAccountTableModel or has no bound account, accType keeps its default of false. Every later row is then compared against that default. I want the first row that actually has an account to set the reference. A local "reference set" boolean does that more cleanly than hunting for the index of that row. The sibling panel gets the same treatment.

The margin check compares item.Account.InitialMargin < 0. Its error key is panel.MamAccountMrg.Warning.AfterTradeFunds<0 and it colours cell 14, so the intent is clearly after-trade funds. I'll test item.Account.AfterTradeFunds instead. The computation of afterTradeFunds reads item.Account.MarginInfo.AvailableMargin with no null check. An account whose margin info has not arrived yet throws. When MarginInfo is null I'll fall back to the account's existing AfterTradeFunds, which fits the existing rule that figures keep their previous values when the expected margin is 0.

In the no-error branch, columns 1, 4, 10 and 14 are reset to column 0's colour. Column 10 is probably the wrong index: the column the error path paints red is most likely 11, so a cleared error leaves it red. I should confirm which cell the error branch actually colours before switching to 11.

In the detach routine, accountList is nulled while OnAccountGroupChanged stays subscribed. So the group keeps calling into a detached panel and holds it alive. I'll unsubscribe via RemoveChangedHandler, guarded by a null check, before dropping the reference.

Tests should cover these cases. A mismatch on a middle row must keep HasMixedAccountTypes true after later matching rows. A first row without an account must not become the reference. Negative after-trade funds with positive initial margin must raise the warning, and the reverse must not. A null MarginInfo must not throw and must keep the old value. Clearing an error must restore column 11's colour. After detach, raising the group's change must not reach the panel.